GPS loggers and FAT-formatted cards often save logs with an upper-case name and extension, such as ROUTE.NMA. The KML converter should treat these the same as lower-case .nma logs. It should write ROUTE.kml beside the log, keeping the base name as typed and giving a lower-case .kml extension. That way, users on case-sensitive systems find the output where they expect it.

The converter test writes its log as drive.nma into an nma_logs_ temp folder, pumps the form until textBox_detail reads "All Finished", and loads drive.kml. Because the input is all lower case, it never checks how the converter handles an upper-case extension. The converter probably derives the output name by a case-sensitive match on ".nma". If so, an upper-case log is either missed or gets a badly named output, possibly ROUTE.NMA itself or ROUTE.NMA.kml. I still need to check the converter's file filter and how it builds the output path. The fix should replace the extension whatever its case, rather than adding a second hard-coded ".NMA" match.

I'll move the test onto ROUTE.NMA and load exactly Path.Combine(dir, "ROUTE.kml"). The tests run where libc is available, so the file system is probably case-sensitive. On such a system that exact name pins down both rules: the base name keeps its case, and the new extension is lower-case .kml. I'll rename the temp folder prefix to kml_logs_ so the folder is clearly this test's own. The rest of the test stays as it is: the same epochs, fixed runs 1–3 and 6–7, the NoFix lines, and the folder and placemark checks. That shows an upper-case log converts with the same content as before.